In svgLoader, the private field that records the most recently requested file is named url2, though there is no first url field it could be distinguishing itself from. The numeric suffix is misleading to readers. It should have a plain name that says what it holds.

The svgLoader class keeps a private string field, url2, that starts out as string.Empty in the constructor. The loading routine sets it to fileUrl right before it sets guiMessage to "loading" and calls importData on the importer. Nothing in this class names a field url, so the "2" adds nothing. It only makes a reader look for a sibling field that is not there. Renaming it to url states its purpose directly.

This is a rename only. I will change the declaration, the constructor's initialization, and the assignment from fileUrl, and leave the surrounding logic alone. Because the field is private, other files probably cannot reference it. Still, any parts of this class I have not looked at, such as the GUI code that may read it, need to be checked for other uses of url2 so none are missed. There is no behavior to test beyond confirming that the class compiles and that loading still records the requested URL.